The console commands `signtest` and `signfonts` for the SignStyler mod have no test coverage. Today nothing catches a regression in how `signtest` styles the sign under the crosshair, what it falls back to with no argument, or how it reports a miss. Nothing checks what `signfonts` logs about loaded fonts either. I want tests that pin down the current observable behaviour of both commands: the styled text written to the sign, the HUD and log messages, and the cases where no sign should be found.

The existing class runs console lines through `RunLine` and captures output. Its existing test already checks that Harmony prefixes are installed on `TextInput.OnEnter` and `OnInput`, so the console hook is in place. It has a `_sign` fixture with `SetText`/`GetText` and uses a `GameCamera.instance`. Only the patch installation is asserted right now. The commands themselves are untested, so I add tests at the console level rather than calling internal methods. That keeps the tests tied to what a player types and sees.

For `signtest` I assert the exact wrapped text. With "Big old forge" it should be red size-40 markup around that text, followed by the HUD line "Применено — смотри на табличку". With no argument the text should fall back to "Кузница". For `signfonts` I assert the count line and one line per font, in order, newline-joined. This pins both the count and the format against the fixture's two fonts, LiberationSans SDF and Serif SDF.

The important part is the miss path. Three separate conditions should each make the raycast find nothing. The first is the camera turned to face -Z. The second is the board moved to z=51, which is past the 50-unit range. The third is the board put on a layer other than `Player.PieceLayer`, so the mask excludes it. In each case I expect both the log message and the HUD hint, and the sign text must stay "old". I run the three as a loop of actions. After each one I restore the camera, position and layer, so every case isolates one condition. This assumes the fixture has exactly one collider in the sign's children and the camera starts facing +Z. Both are probably true, but I should confirm them against the fixture setup.